Install code builds its paths by calling SiteHelper.GetSiteBasic(7), and the language cache calls it with 5. Nobody can tell from the call site which setting is meant, and a mistyped number fails silently as a wrong path or cache key. Callers should ask for the app-pack folder and the cache key by name, so the intent reads plainly and mistakes are caught at compile time.

In this install control, DoCopyFile and DoConfig find the app-pack folder under the site root with GetSiteBasic(7). DoCopyFile uses it to build the CopyFile source directory. DoConfig uses it to read Obtetro.config.xml and write Obtetro.config. The same literal 7 appears across the install steps, the SysMgt redirects, the BasicMgt icon and model-file paths, and the language-pack helper, which also uses 5 for its cache key. A bare integer gives the reader nothing, and the compiler cannot reject a wrong index. I want a named member in SiteConfig.SiteBasicEnum, AppPackName and CacheKey, that GetSiteBasic accepts directly. That beats adding comments or a constant per file.

This is a pure rename, so each enum member's underlying value has to equal the old literal, or every path changes. GetSiteBasic's signature needs a look to see how it handles the enum: an overload, a cast, or a replaced parameter. Every caller across the project needs converting at the same time. A test should check that GetSiteBasic(AppPackName) and GetSiteBasic(CacheKey) return exactly what 7 and 5 returned before.